The translator reads its language files with its own copy of the key=value parser that the settings file already has. The two copies can drift apart. Translation files and settings files should be parsed by one shared routine so they behave the same way.

Right now the `SettingsFile` constructor builds its path under the ApplicationData "MEKM3" folder. If that file exists, it reads every line and splits at the first '='. A line is kept only when the '=' comes after position 0, and a later duplicate key overwrites the earlier one. `Translator` repeats this loop, with only the variable names changed, for its Translations folder. The logic is the same, so I'll move it into a public static `Read(string path)` that returns a new dictionary, and the constructor will assign `values` from it. A static method on `SettingsFile` fits better than a new helper class, because it keeps the parsing where it already lives.

The edge cases stay the same. A missing file gives an empty dictionary. A line with no '=' is skipped, and so is a line that starts with '='. Only the first '=' splits the line, so values can contain '='. `Translator` then needs `using MekmGlobals`. `SettingsFile` is internal, so I still need to check that both classes build into the same assembly. A test should pin down the skipped lines, the overwriting of duplicates, and values that contain '='.